Clearing the task panel, or removing a single root task from it, detaches the task node controls but never disposes them. The removed task also stays in the tracking list. Over repeated reloads this leaks window handles and memory and leaves stale entries. Removed tasks should be fully released and forgotten.

The reset path creates a new `list` of `UTaskNode`, then calls `flowLayoutPanel1.Controls.Clear()`. In WinForms, Clear only detaches the children. Each `UTaskNode` keeps its handle and resources until finalization, so every reload leaks the old nodes. The removal path finds the node whose `GetRootTaskID()` equals `ID` and calls `Controls.RemoveAt(i)`. It sets the local to null but never disposes the node, and never takes it out of `list`. That leaves a stale reference the rest of the class can still walk over.

Before clearing, I'll dispose each child, walking from `Controls.Count - 1` down to 0. Disposing a control removes it from its parent's collection, which shifts indices, so iterating downward keeps that safe. Clear then does no harm. In the single-removal case, I'll call `list.Remove(objTask)` and then `objTask.Dispose()` after `RemoveAt`. It's probably worth checking that `m_FocusTask` can't still point at the disposed node. A test should confirm that removed nodes report `IsDisposed` and no longer appear in `list`.